The SQL formatter re-splits every clause and join phrase into words each time it checks whether the tokens at a position begin a clause or a join. For instance, "LEFT OUTER JOIN" is broken into three words again on every check, so the same fixed splitting runs over and over for every token looked at. This is wasted work on a path that runs for each token of every statement formatted. The phrase lists never change, so they should be split once, up front. Matching must behave exactly as it does now.

Right now CLAUSES and JOINS are flat string arrays of phrases like "GROUP BY" or "LEFT OUTER JOIN". The `match` helper loops over them and, for each candidate, calls `Split(' ')` before comparing the upper-cased token texts word by word. `match` is probably called at many token positions while formatting. Because the phrase lists are static and never change, that split always produces the same result and allocates new arrays on every call.

I'll change the two tables into arrays of word arrays, built once at class initialisation by a small static helper that splits each phrase on a space. `match` then takes `string[][]` and uses `phrases[which]` directly. Its comparison loop, its first-match-wins order and its `which` output stay as they are. Keeping the order matters because CLAUSE_NAMES is indexed in parallel with CLAUSES, and "UNION ALL" has to come before "UNION". Converting the phrases in place keeps that alignment. I could add a separate cache keyed by the phrase array, but converting the tables themselves is simpler, and they are only read here. COMPARISONS stays a flat `string[]`, since it probably isn't passed to `match`. Every call site of `match` must now pass one of the new two-dimensional tables, and the compiler will flag any that don't. The helper uses `Array.ConvertAll`, so the file needs `System` in scope, which I still need to check.

Since a static initialiser calls the helper, the helper has to be static and must not depend on other static fields that might be initialised later. A simple split is enough for that. Tests should confirm that multi-word clauses and joins ("ORDER BY", "LEFT OUTER JOIN", "UNION ALL" versus "UNION") still map to the same CLAUSE_NAMES entries, and that formatted output is unchanged.